Tapping Upgrade in the part upgrade screen without enough soft currency (rivets) does nothing at all, so the player can't tell why the upgrade failed. It should open the insufficient-currency popup showing the cost, while leaving the upgrade screen open and the progress and balance unchanged.

OnUpgrade in UpgradeUI currently folds three checks into one early return: _busy, _progress already at _part.numUpgradeStars, and a failed Profile.Instance.RemoveSoftCurrency(cost). All three exit silently. The first two are correct no-ops, but the currency failure is something the player needs to hear about. So I'll split the condition: keep the busy/maxed guard as a plain return, and move the RemoveSoftCurrency check into its own branch. That branch opens "CurrencyInsufficientUI" through ScreenManager.Instance.OpenPopup, then calls SetInfo(CurrencyType.Soft, cost) on the CurrencyInsufficientUI component before returning. The order matters. A busy or fully upgraded part must never reach the currency call and show a misleading popup. I'll null-check the returned GameObject in case the popup fails to open.

The robot test should drain currency below the cost and then click UpgradeButton. It should check that the popup's description reads "Not enough rivets: this costs 100.", that Escape closes only that popup and leaves the same UpgradeUI instance in place, and that the tier label, the upgrade progress and the soft currency are all unchanged.